When an element is grown or shrunk by a pulse or pop animation, its line in `show` output puts the scale note near the front, ahead of its animation, text or choice details. Tests that look for fixed wording such as a name followed by its text then pass or fail depending on animation timing. The scale should come last on the line so the other details stay stable.

Today the line builder adds " scale=" with two decimals right after the optional width, whenever localScale is not Vector3.one. Everything after it on the line, the SkeletonGraphic details and later the dropdown's " choice=", then sits behind that note. The text of a label is probably added in that same later stretch. Scale is the most transient detail, since a pulse changes it frame by frame. So putting it in the middle makes the rest of the line shift with animation timing, and a substring check like `CoinText text="0"` can break only because the element was mid-pop when it was read.

I'll move the same block, with the same condition, comment and format, to the very end, after the dropdown choice and just before returning. Nothing is dropped, so the output still shows that an element is scaled. A test should show a pulsing element's text staying right after its name, with scale= at the end of the line.